In CircuitCompl_Total's Start method, two local names are misleading or inconsistent. The screen value copied from MenuMain.mScreenVal is held in a local named with the "m" prefix, which this class uses for fields such as mCircuitSelected. The easy tournament score is also cased differently from its medium and hard siblings. Please tidy these names for readability without changing behaviour.

Start copies MenuMain.mScreenVal into a local called mValue, then branches on it. A value of 3 sums the three tournament course scores. A value of 2 totals the saved courses of the selected circuit. That "m" prefix is how this class marks its members, as in mCircuitSelected and m_Scores, so a reader could easily take mValue for a field. Inside the tournament branch, the easy score is tceasy while its siblings are tcMed and tcHard, which reads like a typo. I'll rename the locals to screenVal and tcEasy. Both are local to Start, so every use is inside this method, and a compile will catch any I miss. The field and the static it reads from keep their names. Renaming MenuMain.mScreenVal itself would reach into other code and is beyond what's needed.

Behaviour must stay identical. The comparisons against 3 and 2 stay as they are. The score texts get the same values. totalScoreF is still the sum of the three course values, and MenuMain.mTotalTournamentScore still receives it. Any other screen value still leaves the Inspector settings alone. There is no logic to test here beyond confirming it compiles. If a check is wanted, the key point is that a screen value of 3 still shows each course score and their sum unchanged.